Several test classes each paste the same raw SQL to move the hydrant-parcel link id sequence past the hydrant ids. That rule should live in one shared place, with its reason written once, so every test that needs it calls the same thing.

In RedTests, both J40_UsosDeLosHidrantes and the test after it open with a literal setval on pg_get_serial_sequence('rel_hidrante_parcela', 'idhidranteparcela'). It sets the sequence to the greater of 1000000 and the current max id. ContadoresTests, InformesTests and ParcelasTests repeat the same string. The reason is that uso.id_punto_hidrante can hold either a hydrant id or a link id. If a link id collides with a hydrant id, a query that mixes them up finds an unrelated use by chance. Each copy explains this in its own comment, or not at all.

I'll put a static EnlacesAparte on Db, next to Scalar, keep the same statement word for word, and document the reason once there. Then every call site switches to it. I'm choosing a named helper over a shared constant string so callers can't send it through a different path. Because the SQL is unchanged, its behaviour is unchanged too. The greatest keeps it idempotent when tests run repeatedly or in any order. The existing tests stay the check: their use counts should hold.